The status enums in the data model have been renamed, so the main window's status filter no longer builds against them. The filter should keep working as before: its choices still read "Open", "All" and "Paid", "Open" still hides settled visits, and "Paid" still shows only settled ones.

Right now the main window fills the status filter combo with wrappers for PaymentStatus.Open, All and Paid. The filter method rejects a visit under Paid unless visit.Status is VisitPaymentStatus.Paid, and under Open when it is Paid. In the data model the filter value is now PaymentStatus.Pending and the settled visit state is VisitPaymentStatus.Closed, so both references break. The fix is to point this code at the new names: the first combo entry, which is probably also the default selection, becomes Pending. Paid matches only Closed, and Pending excludes Closed. I also update the comment so it talks about Closed.

I could keep an Open member as an alias, but two names for one state invite confusion. Instead, PaymentStatusWrapper.ToString shows Pending as "Open", so the label users see does not change. A test should check that the wrapper prints "Open", "All" and "Paid". It should also check that a Closed visit passes only under Paid and All, and that every other status passes under Open.